The floating loot in the test scene does not look like the loot the game actually spawns. It carries only three item ids, with a comment that names them wrongly, so tests never see loot that has many entries, some of them empty, plus one fixed item. Pickup bugs around full inventories and empty entries go unnoticed. The scene's loot should mirror the real contents.

Today FloatingLoot gives each Pickable the ids 1, 2 and 4, with zero conditions, zero quantities and a stack of 20. The comment calls them wood, grass and straw, the way TutorialManager reads them, but the new pickup test shows id 1 toasting as Planks. So the labels are wrong, and the set is much smaller than real loot. I am fixing two things in the pickup code. haveFreeSlot was never reset between entries. A zero-quantity entry could also stop the pickup with "Inventory is full". The first shows up when a Pickable has several entries, the second when some of them are empty, and the current fixture hardly has that shape.

I will build the fixture to match what FillingProps rolls: planks, scrap, dirt, seaweed, palm seeds and raw fish, with ids 1, 2, 3, 4, 6 and 15, starting at zero. I also add rags, id 42, which FillingProps does not roll, so it keeps the quantity of 1 set here. Probably some rolled entries stay at zero, which is what exercises the empty-entry path. All seven get a stack of 20 and seven zero conditions. I also nudge the second spot from z -1.9 to -2.1. The tests should pin down that, of two entries, only the one that fits is taken, with "+3 Planks" then "Inventory is full", and that a full-inventory craft takes nothing.